In the system editor, the IMDS text view of a server type, an agent type, or the variables and initial configuration does not work. Each of these throws a not-implemented error. Because of that, the model cannot be saved as IMDS text, and the OPEN TXT and SAVE TXT buttons do nothing useful. Users need to see a model in its textual form and save it to a .txt file that the existing server-view and agent-view readers load back as the same model. The file must keep its types, repeaters, variables, actual parameters and initial states, and loading then saving it again must produce the same text.

Right now `servTypeIMDS`, `agTypeIMDS` and `varIMDS` all throw `NotImplementedException`. Whatever calls them fails, and that includes the text dump I want to use for SAVE TXT. The format the text has to match is already fixed by the readers. ReadServerType_Server expects a heading of the form "server: S(servers s:T; agents a[2]:A)," followed by services, states and an actions block. ReadAgentType expects "agent: A(servers …),". loadTXT_Server and loadTXT_Agent read the variables and the init block. So the job is to write the inverse of those readers, not to invent a new format.

For a server type I look it up in `model_S.serverTypes` by name. The used servers and used agents each become a parameter group, and I join the two groups with "; " only when both are present. Services and states then go out as brace lists. An agent type is the same idea, but it has only a servers group. Both need an actions block. Rather than format actions a second time, I reuse `ReadWrite.strAct`, which already produces the form the reader parses. To do that it has to become internal instead of private, and I strip its leading "\naction: ". Repeaters come before each action as "<i=1..2>", and I skip those with an empty name. Timer conditions and delays are not written, so that is a known gap in the round trip. Commas go between actions, never after the last one, and the block closes with "};".

Indices and counts show up everywhere: formal parameters, services, states, variables and instances. A small helper `nameInd` prints "name[n]" when the number is above 0 and the bare name otherwise. Because of that threshold, an index or count of 0 prints as a bare name, exactly the same as a scalar. I should check that the readers treat these consistently.

`varIMDS` is where the two views differ. The server view starts with an "agent: A, B;" line and then lists servers and agents with their types. In the init block, actual parameters go on server instances in the server view ("sem1(…).up") and on agent instances in the agent view. The other side has no parentheses at all. Agent instances end with ".iniServer.iniService". I collect the init entries into a list first so that the comma separators come out right.

The rest belongs to the form. `saveTXT` writes a "system name;" line when the model has a name. Then it writes the server types, or in the agent view `typesServIMDS` followed by the agent types. Then it writes the variables, saves the file, and sets `modelFile`. The OPEN TXT, SAVE TXT and SYNTAX buttons need their Click handlers wired up. The syntax-file lookup should use `AppDomain.CurrentDomain.BaseDirectory`, because under Mono the main module is mono itself.

The tests should save a model, reload it and save it again, and require both files to be byte-identical, for both a server-view model and an agent-view model. They should also check that the model name, a repeater such as "i=1..2", and the last server instance's index and initial state survive the reload. A separate test should drive the open dialog and check that the chosen file is loaded.